The recording session no longer builds against the shared common library, which has renamed many of the names the session uses: session states, session log record types, measurement series, unit values, the auto-pause setting and the device interrogation state. Beyond that, the session offers no way to keep training zones or maximal metrics the user has edited, or to go back to the computed ones. Callers also have no direct way to save or delete the session. All of this should work again without changing how sessions record, pause, log events or derive per-kilogram series.

The session class still uses the old common-library names. It checks for `SessionState.NotStarted` when starting and when it decides whether to stamp the start time. It logs `SessionStart`, `DeviceBind`, `DeviceUnbind`, `DeviceScanStart`/`Stop`, `DevicesConnectionStates` and `StepChange`. It reads `VO2Raw`/`VO2`, `CO2Raw`/`CO2` and the `...FutureTarget` series. It also builds a fallback athlete with `HeightUnit.Centimeters` and `WeightUnit.Kilograms`. The SQLite transformer already uses `Centimeter` and `Kilogram`, so the library has probably settled on the new names everywhere, and every one of these references has to follow.

I will update the call sites to the new names rather than ask for compatibility aliases in the library. Aliases would keep two names for one state or record type. The renames map one to one: `NotStarted` becomes `Ready`. `SessionStart` becomes `SessionRecording`. The raw VO2 and CO2 series become `OxygenConsumption` and `CarbonDioxideProduction`, with `...ByWeight` as their processed forms. The interrogation state `NotStarted` becomes `Waiting`. `AutoPauseSessionMode.Enabled` becomes `AutoPauseSessionModes.Enabled`. The step log becomes `ProtocolStepChanged`. Behaviour must not move with the names. Only the first transition out of `Ready` sets the start time, and resuming from `Paused` keeps it. A start from any other state still logs an error and returns false. The start attempt is logged whatever the outcome. The per-kilogram rebuild still leaves the processed series empty when weight is 0 or less, but still marks the data modified.

Next are the edited zones and maximal metrics. The reporting model now exposes `Meta.Thresholds` and `Meta.Maximal` as the user's edits, with null meaning the studies compute them from the measurements. So the session needs a way to store a value or clear it. I'll add two thin setters that write straight into `Meta`, so null keeps the "go back to computed" meaning rather than acting as a separate reset call. Callers go through the session instead of reaching into its meta.

For persistence, the session already resolves the manager through `GetSessionManager()` from the service locator. I'll add `SaveAsync` and `DeleteAsync` that just pass `this` to the manager, instead of having each caller look up `SessionManager` itself. I should check what the manager's save returns and how delete behaves on a session that was never saved. A delete is probably soft, given the new query for the last deleted session by rowid, but I haven't confirmed that.

Other places that still use the old enum names will need the same renames, and any caller that reads `Meta.Thresholds` or `Meta.Maximal` should be checked for null handling. The reporting model's constructor now also takes an organization, which may be null. Whoever builds it has to pass one, and I need to look at those call sites.

Tests should pin down the following:
- Starting from `Ready` sets the start time, and pausing then resuming leaves it unchanged.
- Starting from a state other than `Ready` or `Paused` returns false.
- A `SessionRecording` log item is written even when the start fails.
- With `OxygenConsumption` data and 80 kg, a raw 3200 gives 40.0 in `OxygenConsumptionByWeight`.
- With weight 0, that series stays empty but is marked modified.
- A protocol jump clears both future-intensity series.
- Setting thresholds or maximal metrics, then null, leaves `Meta` null again.
- Auto-pause still triggers under `AutoPauseSessionModes.Enabled` once the inactivity interval passes.